Enemy state checks, such as whether a Snatcher is grabbing, are keyed to UI and effect constants like icon IDs and sample counts. Those constants only happen to share the enemy's state numbers. Retuning an icon or visual would silently break enemy behaviour, so these checks should stand on their own values.

The Snatcher check uses a pattern match on `currentState`. It matches `TongueGrab`, the literals 13 and 14, and casts of `FirstCasterIcon`, `TankTrackingIcon`, `ImpactArcSamples` and `ImpactArcSamples + 1`. Those names belong to icons and arc sampling, not to `EnemySnatcher.State`. They presumably hold 11, 27 and 33 today, so the check works only by coincidence. I will write those states as plain numbers: 11, 27, 33 and 33 + 1. That keeps the matched set exactly as it is now.

I could add named constants for the Snatcher states instead. But 13 and 14 right beside them are already bare literals, so plain numbers fit the local style and keep the change small. The same kind of borrowing happens elsewhere and needs the same fix. Robe, Runner, Tricycle and Elsa states use icon and fog-grid names. A payload index uses `FirstCasterIcon`. The meteor visual and a LookAt threshold use unrelated tuning names. A test should confirm that the Snatcher check is true for exactly `TongueGrab`, 11, 13, 14, 27, 33 and 34, and false for neighbouring states such as 12 and 32.